The equipment tests check slot upgrades only through the progression layer. Nothing drives the knight equipment screen the way a player does. That leaves the next and previous knight buttons and each slot's upgrade and confirm buttons unproven. We want a test that opens the equipment screen with a second knight unlocked and cycles between knights. It should then upgrade the Clay weapon slot from its own button, first without resources and then with two blueprints and two memory bits. Finally it should collect the result and confirm the level and the attack bonus.

The existing tests in EquipmentTests already cover the rules through Slot(...). Upgrades depend on blueprints and currency, they run on a timer, and collecting raises the level. What no test shows is that the screen's controls reach those rules. I want one scenario that runs from the UI. It unlocks EKnightType.Lance through the ProgressionManager so the screen has somewhere to go. It calls ChangeScreen with EScreen.KnightEquipmentScreen and waits until a KnightEquipmentScreen exists. It lets things settle briefly, then presses m_NextKnightButton and checks that EquipmentKnigthSpawnManager reports Lance. Pressing m_PreviousKnightButton should bring it back to Clay. The odd spelling of that manager's name is unclear, but I have to use it as it is.

Next I take the weapon's KnightEquipmentSlotView by indexing EquipmentSlotList with the Weapon slot enum. That index mapping probably holds, but it needs a check. An upgrade press with no blueprints must be refused. I need Press() to return false in that case, so the button has to be non-interactable rather than silently doing nothing. Then I add two copies of the "Blueprints/ClayWeapon" blueprint and two memory bits through the wallet helper, and press again. That press must start the slot's UpgradeTimer and show BuildView.

I wait up to five seconds for ConfirmButton to become active, the same bound the sibling tests use, and press it. The test should then pin down two results. The slot reaches level 2. Equipment.GetEquipmentAttackPowerBonus for Clay returns 5. The test also covers the refusal before resources exist and the switch between knights in both directions. Whether the Clay weapon's level-2 bonus really is 5 and its upgrade really costs two blueprints depends on the data. Both need a look before I trust the test.